The test suite still names its shared helper class, the end-to-end test classes and their test methods after numbered "jobs". Examples are the Job16_/Job01_ prefixes, BoardJobTests and MenuJobTests, and doc comments like "Jobs 1-8 end to end". Those numbers point to a task list that means nothing to someone reading the tests today. The names should describe what the tests exercise: the game as play/ builds it and drives it. The job numbering should go from class names, method names and summaries. Test behaviour must not change, so the rename stays a safe cleanup.

Today the shared test helper is a static class called JobKit. Its doc comment describes it as small reads and commands the tests share: play's commands, objects found in the scene, and the board. Every rule test file calls into it. BoardRuleTests uses JobKit.Q to read a Quark at a cell, JobKit.FullBoard inside RuleKit, and JobKit.Clean at the end of nearly every fact. PrototypeRuleTests and ProgressRuleTests lean on it the same way. The end-to-end classes BoardJobTests and MenuJobTests bring it in with a using static import.

The problem is naming only. "Job" and the JobNN_ method prefixes tie the tests to an external numbering of work items. The summaries like "Jobs 16, 17 and 20 end to end" say the same thing. A reader can't tell what Job05 checks without reading its long descriptive suffix, and that suffix already carries the meaning. The kit's role is to drive play commands, so PlayKit says what it is. BoardPlayTests and MenuPlayTests match it.

I could alias the old name or keep a thin JobKit forwarding to PlayKit, so the call sites would not need touching. That leaves two names for one thing and keeps the stale vocabulary alive, though. A plain rename is cheap because every use is a qualified call or a using static import. So I rename the class where it is defined and update each reference: the JobKit.Q, JobKit.Clean and JobKit.FullBoard calls in this file and the other rule test files, and the using static lines in the end-to-end files. For the methods, I drop the JobNN_ prefix and keep the descriptive remainder. For example, Job16_CandyBoardMarksMatchingTrianglesShiftsTheirColumnsDownAndScores becomes CandyBoardMarksMatchingTrianglesShiftsTheirColumnsDownAndScores. The summaries lose their job numbers but keep the "as play/ builds it" description.

In this file the edits are mechanical. RuleKit's call after filling the board moves to PlayKit.FullBoard(). AssertBoardIs reads tiles through PlayKit.Q. Triple collects the three quarks at column 2, rows 2 to 4, through PlayKit.Q. The fall tests check the colours of new tiles at (2,1), (2,0), (1,0) and (0,1), (0,0), (1,0) through PlayKit.Q. Every trailing Clean becomes PlayKit.Clean. None of the assertions, coordinates, expected scores like 6000, or move counts like 25 change.

Edge cases matter a little. With a using static import, names can collide if PlayKit's members clash with something else in scope. Since only the class name changes and its members keep their names, that risk is no different from before. Dropping the JobNN_ prefixes could in principle make two methods in one class share a name. I expect the descriptive suffixes to be distinct, but I need to check that each class still compiles. Test runner filters or scripts that select tests by the old Job names would stop matching. That still needs a look across the project. Further files beyond these probably reference JobKit too, so I search for every remaining JobKit and "Job" token before finishing.

No new behaviour needs a test. The evidence I want is that the whole suite builds and that the same facts run and pass under their new names. Nothing should be skipped because a reference was missed.